The visit printout (Stampavisite) always reads the local Access database named in Principale.TextBox5. It also takes the client ID from the default SchedaCliente form. When the printout is opened from the client card that keeps its data on the MySQL server, the shop header and the client's Anagrafica row come from the wrong store, and possibly from the wrong card. The printout should read the same storage as the card that opened it, and the client from that card. That way a visit printed from the server card shows the server's data.

Right now the form builds an OleDbConnection with the Jet 4.0 provider when it is constructed, using whatever path sits in Principale.TextBox5 at that moment. Both print handlers then create OleDbCommand and OleDbDataReader objects on that connection. The first counts DatiFatture and both read it for the shop header, with column 10 as the logo path. They read Anagrafica WHERE ID= the value of SchedaCliente.TextBox35. SchedaCliente here resolves to the default form instance, so nothing ties the printout to the card that actually launched it.

That is the cause of the bug. The client card now also exists as zSchedaCliente, whose data live on the MySQL server. Stampavisite opened from that card still goes to the Access file and looks up a client ID that may belong to another card. The fix needs two things. The form must know which card opened it, and it must take that card's connection instead of building its own.

I follow the pattern I'm applying to _21punti, StampaconformitaLAC and ScriviMail. A read-only field named SchedaCliente is set from Global.Standard.SchedaCliente.Aperta. It needs the Global-qualified name because the field shadows the type name. The form's connection then becomes SchedaCliente.Connessione(), typed as Common.DbConnection. Because the field has the same name as the form, the existing SchedaCliente.TextBox35 references in both handlers now point at the opening card, and those lines stay as they are. I could switch on a flag and keep two provider-specific code paths in this form. That would copy the Jet/MySQL decision into every printout. Putting it behind the card's connection keeps one place that knows the storage. SchedaCliente's own objConnection moves to Connessione() the same way. Its objConnection2 on Upgrade.mdb for Listini stays OleDb.

Once the connection is generic, the commands and readers have to be generic too. Each OleDbCommand built from SQL text and the connection becomes NuovoComando(objConnection, Sql), typed as Common.DbCommand. The readers become Common.DbDataReader. The bare myCommand becomes objConnection.CreateCommand(), and the existing assignment of myCommand.Connection stays harmless. The queries here are concatenated text with no "?" parameters, so no placeholder style matters in this form.

Edge cases need care. On MySQL, count(*) probably comes back as a 64-bit value, not a 32-bit one. The assignment to Dim num As Integer should still convert implicitly, but I want to confirm that. The code casts myReader3(10) and other columns to String, and it reads Anagrafica columns by position. Those depend on the server tables keeping the same column order as the Access ones, which I still need to check. The open-if-closed and close-at-end handling stays the same, so each page render still stands alone. Since the connection is taken once at construction, a printout created before a card is open would use whatever Aperta holds then. Opening order from the card matters.

For testing, I open a client from the server card and print a visit. The header must match the server's DatiFatture, and the name block must match that card's client, even while another card instance holds a different ID. The same print from the Access card must give output identical to today's. A run against an empty DatiFatture should show that the counted branch still skips the header cleanly on both stores.